The shared test helper always seeds a returning player who already holds stage and endless best scores, so no test can start from a player without records, as a "new record" results test needs. Seeding without bests should be possible, while the launch tests keep their current player state.

Today the launch tests call SeedPlayer with only "user._dailyBonusId#8,". That player still gets StageMaxScore 120 and EndlessScore 340, because the helper builds them into its fixed post string. I am moving those two bests out of the fixed string into a string the helper exposes, and making that string the default value of extra. A caller passing no argument still gets the bests. A caller passing its own extra gets only what it passes. That lets the record test seed plain Played with no bests.

The catch is that every existing caller passing an extra, including these two launch-test calls, would silently lose the bests and test a different player. So I prefix their extras with GameSession.Bests. A boolean flag on SeedPlayer would also work, but concatenating strings matches how callers already add fields. Bests ends with a comma, so joining it to "user._dailyBonusId#8," keeps the post well-formed. These launch tests should still pin the daily bonus flow, the Game#OpenGame#1 and Game#EnterGame#1 SDK events, and exactly one "Ad: banner" line on relaunch, now with the bests seeded explicitly.